Several handlers in the channel-verification forms have names that do not match what they do. LoadSettingsView computes and shows the maximum-depth (gola) results. OnComputeClick and OnDrawClick draw the circular and trapezoidal sections. They should carry names that say what they do, so the code is easier to follow and maintain.

LoadSettingsView does not load any settings view. Its summary says it validates the depth against both bounds. If the depth is not above them, it shows a message and the boxes keep their old contents. Otherwise it fills the result boxes. It also refreshes the number format from the settings first, which is probably where the misleading name came from. I'm renaming it ShowGolaMaxima. The doc comment on RefreshSummaryBoxes says its validation works "exactly as in LoadSettingsView", so that reference has to follow the rename or it will point at nothing.

In the drawing file, OnComputeClick handles the circular pipe and OnDrawClick handles the trapezoidal channel. They become DrawCircularSection and DrawTrapezoidalSection. The switch that dispatches cases 2 and 1 must call the new names. The method bodies stay the same. I still need to check for designer wiring or other callers of the old names, since any stale reference would break the build. A test should confirm that each section type still draws and that the gola results still fill in.